The generated business objects resolve related entities by key, but each one asks the object context for them with a different mix of load rules. Across files we see PreferCache with ReloadIfStillNotCommitted, PreferCache with PreferTransient, PreferredThenNative, Schema with Data, and FromCacheElseDB. The same relationship, such as a Message lookup, can behave differently depending on which class does the fetch. All related-object lookups should use the single preferred loading policy, so that resolution is predictable and consistent.

In this file, the getters for the related eRxInbound, eRxMedicationHistoryOutbound and Message objects read the foreign key value and return null when it is absent. Otherwise they call Context.GetObjectFromTable with PreferCache | ReloadIfStillNotCommitted. Sibling business objects pass other combinations for the same kinds of targets. This drift probably comes from hand edits or template versions over time. The result is that a cached, transient or uncommitted object may or may not be returned, depending on which class does the lookup. The context already exposes LoadRules.Preferred, and the fix is to route every related-object lookup through it. Adding yet another explicit combination per call site would just repeat the drift.

I only change the rule argument. The null-key check, the cast and the setter via SetRelatedObject stay as they are. The behavioural risk is around uncommitted rows: the old flag asked for a reload while a row was still not committed. Whether Preferred covers that case needs a look at how it is defined in the context. Other generated classes, and the comment on the eRxOutboundPreferred property, get the same treatment. A test should resolve a related object that is newly added, one that is cached, and one that exists only in the database. It should also confirm that the same instance comes back from every owning type.